When the CRM cannot be reached, or refuses the request for the list of tax entities, "Importa da CRM" acts as if there were simply nothing new to import. The user gets no message, and CaricaListaSoggettiDaCrm reports success. A failed fetch should be told apart from an empty one. The user should see an error saying the list of tax entities could not be obtained from the CRM, and CaricaListaSoggettiDaCrm should return an error result. This matters because a silent failure makes the user think the profile already matches the CRM.

Both import paths in this file call gestoreLicenza.AggiornaListaCondominiDaCrm and only act on `condominiAggiunti != null && Count() > 0`. The cause of the silence is in AggiornaListaCondominiDaCrm: when GetListaCondominiDaCrm does not come back OK, it returns the same empty list it returns when the CRM has no entities. The callers cannot tell the two cases apart. I am changing that method so a failed fetch returns null, and its summary says so. A reply that is OK but has no condomini still returns an empty list.

Null rather than an exception or a new result type keeps the signature the same. It also lets the callers that should stay quiet stay quiet. The background loop that collects new entities across profiles just needs `?.Count > 0`, and so does the form that announces entities already in the CRM. Without that, both would now throw a null reference. In this file I split the condition. A null result shows a CaronteMessageBox with the error icon: "Impossibile ottenere dal Crm la lista dei soggetti fiscali." A count above zero keeps the existing "Sono stati trovati …" message. In CaricaListaSoggettiDaCrm the null branch must also set `esito` to a CEsitoOperazione with EsitoOperazioneEnum.Errore. The message box reuses its `descrizione`, so the returned result and the dialog carry the same text. I will update the XML summary to match. The count-zero case keeps whatever behaviour follows unchanged.

A test should first run a successful import. It should then point GestoreComunicazioni.urlBaseCrmTMaxLab at an unreachable local address and call CaricaListaSoggettiDaCrm directly. It should assert that the result is not IsOk and that exactly one message appears, "Attenzione: Impossibile ottenere dal Crm la lista dei soggetti fiscali.". The saved profile's entities should be unchanged by the failed attempt.